The gateway log admin page (Menu/r1_7.GWLog.aspx) has no test confirming it shows the gateway log. An admin should see the current contents of the log, read from a copy placed in the upload folder. A regression test should guard this.

The page probably copies App_Data/GWLog.txt into the Upload folder and renders it from there, but nothing in the test suite checks this. If the copy breaks or the page reads a stale file, admins would not notice until they go looking at the gateway log. I am adding one Fact next to the other page tests. It writes a known line into App_Data/GWLog.txt, requests the page through host.Request as Admin(), and asserts two things: the body contains the line, and Upload/GWLog.txt holds exactly the same text, newline included.

Checking only the response body would miss the copy step. I also want to confirm the Upload copy matches the source byte for byte, not merely that some file exists. A try/finally deletes the App_Data file so later tests do not see it. The Upload copy stays behind, which probably does no harm, but I should check that no other test relies on its absence.